The tank-level gauge on the vessel cards in the QuickView screen shows the wrong coloured bands. Its orange-red, yellow and green ranges are meant to mark the low-level critical and low thresholds on the same 0–100 percent scale as the gauge. Right now they pick up unrelated point values, so the boundaries land in the wrong places. Operators read this gauge at a glance to spot tanks running low, so the bands need to be correct.

In VesselCardTemplate.LoadDataTemplate the tank gauge gets three ranges. The orange-red one runs from 0 up to "CriticalPoint". A yellow one comes from CreateRange between "CriticalPoint" and "LowPoint". The green one runs from "LowPoint" up to a fixed 100. The gauge is a 0–100 scale, so those bindings need values expressed as percentages of tank capacity and tied to low-level thresholds. The card's view model probably exposes these as LowLevelCriticalPointPercent and LowLevelLowPointPercent, and I still need to confirm those names on the binding context. I'll point all four bindings at them and keep the fixed 0 and 100 ends and the colours as they are. Converting in the template or adding a converter would duplicate logic the view model already owns. The bindings are plain strings, so a misspelled name fails silently and just leaves a range at its default.

The template is a nested class that the QuickView page instantiates directly, setting root and parentValues. It therefore needs those two fields declared as internal members. The SymeVex.Resources using is unused and can go. A test should bind a card to a model with known percentages and check that each GaugeRange's From and To equal them, and that the yellow band sits between the critical and low values.